The frustum containment and overlap queries give wrong answers. A point outside one plane, for example beyond the far plane, is reported as intersecting instead of outside. A box lying wholly behind the frustum is never reported as disjoint, and the box overlap check answers true for it. A box whose only outside corners are among its last two can be reported as fully contained. Culling code relies on these results, so they need to be right. A point is outside once it is behind any plane. A box is contained only when every corner is inside, and a box entirely behind one plane is disjoint.

Contains(Float3) counts the planes for which the point's distance is >= 0 and returns Disjoint only when that count is zero. A point behind only the far plane still counts five, so it comes back as Intersects. That is backwards. A point is inside a convex frustum only when it is on the positive side of all six planes. Being behind any single plane puts it outside. I will return Disjoint as soon as one distance is negative. Planes with a strictly positive distance get counted. Six of them means Contains. Anything else means the point lies on at least one plane, and that gives Intersects.

The box overload of Contains has two faults. Its loop runs `index < 6`, one index per plane, so the last two of the eight corners from GetCorners are never tested. A box with those two corners outside can therefore come back as Contains. Its Disjoint check is also nearly dead. IsPointInside stops at the first plane that fails, so every later entry in the distance array stays 0. Those zeros pass the `>= 0` test, so the rule "all six distances negative" almost never fires. The box-versus-frustum Intersects method, the one that also tests bb.GetCenter, copies both faults. It breaks on the first inside corner, walks only six corners, and then uses the same broken distance check. In practice it answers true for a box that lies wholly behind the camera.

I will loop over corners.Length in both methods. For the outside test I will use the usual rule: the box is out when all of its corners lie behind one and the same plane. I will put that in a small private helper, shared by both methods, that recomputes the distances directly. I will not reuse the arrays from IsPointInside, because the early return leaves them partly filled. The other check the old code seems to aim for, "every corner is outside something", is wrong. A box can have each corner behind a different plane and still pass through the frustum. The same-plane rule is conservative. A box near a frustum edge can be reported as Intersects while it is really outside. It is never reported as Disjoint while it overlaps, and that is the right side to err on for culling.

For edge cases, the two paths treat a point exactly on a plane differently. IsPointInside counts dist <= 0 as outside. The new Contains(Float3) answers Intersects for such a point. The helper uses a strict < 0, so a box whose corners only touch a plane is not called disjoint. I will update the comment in IsPointInside so it matches the new point behaviour. The temporary distance lists become unused in both box methods, so they go.

An existing test asserts Intersects for the point (0, 0, -20) and must now expect Disjoint. New assertions should check that a point behind the near side, (0, 0, 5), is Disjoint, and that (5, 0, -5) gives Intersects. A box spanning z from 4 to 6 should give Disjoint from Contains and false from Intersects.

To pin down the corner coverage, a test should build a frustum with a tilted near plane where only corners 6 and 7 fall behind it. The old code returns Contains for that box, and the correct answer is Intersects.